The case update tests do not cover what happens to a case's links to other cases, notifications and news when the caller passes null or an empty string for them. A later update that leaves these fields blank should keep the existing links (7, 8 and 9) and should still record an "Update Case" log entry. A test should lock in that behaviour.

In the CaseTests flow, UpdateCasesManagement is called once with link values "7", "8" and "9". The test then checks that CaseMapping, NotificationCaseMapping and NewsCaseMapping each hold exactly that one id for the case. What is not covered is a follow-up edit that leaves the link fields blank. The risk there is that the service treats a null or empty value as "clear everything" and wipes the mappings, or fails while parsing an empty value. I am not changing the service here, so I can't say how it handles this today. The new test will pin the behaviour down whichever way it turns out.

I'll put a second UpdateCasesManagement call on the already-changed case, just before the existing mapping assertions. It passes null for the case link, "" for the notification link and null for the news link, so both blank forms are exercised. It also sends "[]" for Counsel. The call must return true, and the three mapping assertions that follow must still see 7, 8 and 9. Because this is one more successful update, the expected log sequence at the end gains a third "Update Case" entry before "Remove Case". No other file needs to change.